The leaderboard test only checks that the player's own row sits in the third slot of the "around me" list. It never checks the rank numbers in those rows, so wrong ranks near the bottom of the table would go unnoticed. The test should pin down those ranks too.

Today the test starts the game first and only then creates two rival players with 900000 and 800000 trophies. It checks that the top rows show those two players, that the top ranks are 1, 2 and 3, that `mine[2]` is the player, and that the fourth "mine" row is inactive. Nothing checks the `Rank` values in the rows around the player. A client that numbers those rows from the wrong base or offset would still pass. I want to assert that the three filled rows carry the last three ranks. The player presumably has the fewest trophies, so they should hold the final rank.

I derive "last" from `Server.Players.Count` rather than hard-coding a number, because the shared server may already hold players from other tests. I also move the creation of the rivals before `StartGame`, so the player is probably created last. The state the client loads then already contains the full table that the count describes. The rank assertion should leave the existing check untouched: the fourth row stays inactive, since only three rows exist around a last-placed player.